The build tests exercise the conversion pieces directly, but nothing covers the wizard form end to end the way a user drives it. I want a test that opens the real window on an STA thread and clicks the Build Saturn Disc button. It should check the validation message shown when fields are empty, and that a real build keeps the form responsive with its controls locked. Closing mid-build must not tear the window down. The test should confirm the progress messages, the "Build complete" and "Build failed" dialogs, and that the controls come back afterwards. Regressions in the UI wiring currently go unnoticed.

The existing tests in BuildTests call internal methods through reflection, for example Sound, which raises a TargetInvocationException that wraps "Voice sample length mismatch." Helpers such as Sample, Folder and Verified already exist, and a Hidden binding-flags value is used for private members. None of these tests instantiates the Wizard form. So any mistakes in threading, disabling controls or close handling would slip past.

WinForms needs an STA thread with a message loop. I'll create the form inside a new Thread set to ApartmentState.STA, call Application.Run, and drive the form from its Shown event with an async handler. That keeps the awaits on the UI thread through the WinForms synchronization context. Any exception is captured into a variable and rethrown after Join, with a generous join timeout so a hung build fails the test instead of blocking forever. I reach the private fields "fields", "info" and "bar" by reflection, consistent with the rest of the file. I find the button by its text, because it probably has no field.

The message boxes are modal, so the async continuation keeps running only if the modal loop pumps messages, which it does. A small Dismiss helper polls Application.OpenForms every 100 ms, up to 1200 times. It sets DialogResult on the form whose title matches, and stops once the build button is re-enabled. It then asserts both that the dialog was seen and that the button is enabled.

The test should pin down several things. Clicking with empty fields shows "Select both input files and an output folder." and writes nothing into the folder. The CUE path input is wrapped in quotes and has a trailing space, so it should be tolerated. During the build both the button and the first field are disabled. Closing the form mid-build leaves it visible and not disposed. Recording bar.Value with each info change shows "3 Verifying arcade ROM files", and the last message is "100 Done. ISO, CUE and all 39 audio tracks verified." Building again into the same, now non-empty folder should show "Build failed", set the failure text, and re-enable every control. That second-run failure is an assumption about the form's behaviour that I still need to check. The form's close handling must actually refuse to close while a build is running, and I need to confirm that too.